In the admin user-editing test, the check that the lowercase md5 script loads before the uppercase MD5 one uses a single boolean assertion. When it fails it only says "false". I want the same ordering check to report the actual positions, so a failure is quick to diagnose.

The test gathers every script referenced by ADMIN/EditUser.aspx into one string. It then asserts with Assert.True that "function md5(" is present (index at least 0) and appears before "function MD5(". The intent is fine. But a failure only gives a bare true/false, and nothing shows whether md5 was missing, MD5 was missing, or the order was wrong.

Assert.InRange on the md5 index, with a low bound of 0 and a high bound of the MD5 index, expresses the same ordering and prints the actual value and the range on failure. One edge case: InRange is inclusive, so the upper bound now allows the two indexes to be equal, where the old check was strict. Both strings start with "function " followed by the different-case names, so they can't occur at the same offset. If MD5 is absent its index is -1, the range is empty and the check fails, as it should. No other code needs to change.